Several hero-type checks in PlayerController combine their comparisons with the non-short-circuit `|` operator instead of `||`. They read like bitwise typos and stand out from the rest of the game's conditionals. They should become ordinary logical ORs with exactly the same behaviour, so the intent is clear to anyone reading them.

Three conditions in PlayerController use the `|` operator. Two check whether HeroType is 0 or 1: one wires SkillButton.onClick to Skill(), and one picks Skill() over LeblancSkill(). The third checks whether HeroType is 0 or 2 during the skilling movement. With bool operands, C#'s `|` is a logical OR that evaluates both sides. The results are therefore already correct, and the only difference from `||` is short-circuiting. Both sides here are plain integer comparisons with no side effects, so switching to `||` cannot change behaviour. It only makes the intent plain and stops a reader from suspecting a bitwise mistake.

I am not restructuring these checks into a switch or a helper. That would widen the change past its purpose. I'll also drop the extra parentheses around the second condition. EvadeModeAI has the same pattern on its gameType check and gets the same fix. Other scripts probably deserve a search for it too. No test should see any difference. At most, check that hero types 0, 1 and 2 still trigger their own skills.